Several local variables in the game code have cryptic, abbreviated or misspelled names that make the logic harder to follow. Examples are `sl` for the player's save slot, `pl` for a skill being levelled up, `itemuse0`..`itemuse3` for buff slots, `seed` for a loot roll, `nextqiest`, `cicles` and `um`. Rename them to descriptive, correctly spelled names so the code reads clearly and future maintenance is less error-prone. Game behaviour must not change in any way.

In this file, the map-loading code fetches the player's save slot into `sl`. It uses `sl.ID` to build the path of a saved map copy, which takes priority over the bundled level. The skill-up code stores the hero's skill in `pl`. That name reads like "player" rather than "skill", which is confusing because the variable is a `PlayerSkill`. It is created at level 1 if missing, otherwise its `Level` is incremented, and it then gets `Value` and `SecondaryValue` from the definition. I'll rename these to `slot` and `skill`. Neither new name clashes with an existing identifier in those scopes as far as I can tell, but I should check that no field or parameter named `skill` or `slot` is shadowed in the enclosing methods. A shadowed member could compile but change which variable is referenced.

The same cleanup goes through the related files. The buff-shifting code becomes `buff0`..`buff3`. The single loot roll becomes `roll`, and the comment that mentioned "seed" is adjusted to match. The underscore-prefixed locals `_maxhealth`/`_maxmana` lose the underscore, because that prefix elsewhere means fields. Other renames are `nextquest`, `count` in the entity draw loop, `sprite` in `UpdateSprites`, a `tile` parameter in `UseTile`, and `unit` in `SetStatText`. Each of these is a local or a private method's parameter, so no callers outside the methods need to change.

This is a pure rename. I rename each identifier everywhere it is used in its scope rather than introducing new helpers, so control flow, the buff-shift order and the loot roll comparison against 40 all stay exactly as they are. The safeguard is a clean build plus a quick check that saved-map loading, skill level-up and buff use behave the same. No new test is strictly needed, though an existing skill-up or loot test should still pass unchanged.